The frequency trend takes its minimum and maximum from the wrong period fields. The record's minimum-frequency period, which is the longest, is held in PeriodCountMin, and summaries pick the wrong extremes when they merge records. Fix both. The frequency test should also sit with the file-reading tests, not the wizard ones.

Today ReadFrequency divides the scale product by PeriodCountMax for the minimum and by PeriodCountMin for the maximum. That treats the two fields as plain shortest and longest periods. The record actually keeps the period of the minimum frequency in PeriodCountMin and the period of the maximum frequency in PeriodCountMax. The test fixture agreed with the wrong reading, so the test's assertion matched it. I am swapping the divisors in ReadFrequency. The summarizer has to follow: it should keep the largest PeriodCountMin and the smallest PeriodCountMax in a group. The fixture now writes PeriodCountMin = 16683 + i and PeriodCountMax = 16650 − i, so records differ and a summary's extremes can be checked.

The test here, FrequencyMinimumIsTheLongestPeriod, reads one processed file's frequency trend, which is file reading rather than PQS wizard behaviour. I am moving it next to the other processed-file tests, under a name that states both ends. The assertion stays 59.94 and 60.06 Hz for record 0. Here I only delete it. Its new copy needs System.Linq and PowerView2.Constants there. The summary test pins the merged extremes of 59.84 and 60.16 Hz.